In `getAndExecuteActivationDDl`, the `testMode` flag goes through a round trip: it becomes an int that is later turned back into a bool before the base activation is called. This makes the method harder to read. The flag should go through directly, and behaviour should stay exactly the same.

Right now `getAndExecuteActivationDDl` sets a local `num` to 1 or 0 from `testMode`. It logs the migration warning to `this.context` and runs the scenario's own deploy inside a try block that rethrows. Then it calls `base.getAndExecuteActivationDDl(ddlLog, num != 0)`. The conversion adds nothing: `num != 0` is always equal to `testMode`. Nothing else seems to read `num` in the lines I can see, but I should confirm that across the whole method before I delete it.

The cleanest fix is to drop the local and pass `testMode` straight to the base call. I could keep the int and just rename it, but that keeps a pointless representation. The warning still goes out on every call, test mode included, and the base call still runs only after the deploy succeeds. Other overrides in the project probably use the same pattern and deserve the same cleanup, but that needs a separate look. A test should confirm that the base receives true when `testMode` is true and false when it is false, and that an exception from the deploy still stops the base call.